A Stop Units objective fails when the player has actually stopped every unit. The player kills a unit, and later its wreck is cleared away after the death plays out. That removal is counted as a unit that got away. With no misses allowed, killing the first unit and then the second still ends in failure, because the first unit's cleanup used up the allowance. Killed units should count as stopped, and their later removal should not count as a miss. Only units that leave while still alive should count against the player.

Today ObjectiveStopUnits treats every AttackableDespawned event as a miss. When the event is AttackableDespawned it increments m_iMissCount and does not check anything about the unit. The same object can also get AttackableKilled, and a killed unit is probably despawned once its death has played. So one kill produces a stop and then a miss. With m_MissesAllowed at 0, any kill whose wreck is removed before the objective finishes tips it into failure. Both events arrive with the attackable itself, so the handler can ask whether that unit is dead.

The smallest fix is to count a despawn as a miss only when the unit is not dead, meaning atk.IsDead() is false. I could instead keep a set of units already reported killed and skip despawns for them. That adds state to track and reset, and it could drift if events come out of order. Asking the unit directly is simpler. The cost is that the fix relies on IsDead() still being true when the despawn event fires. I should confirm that the despawn path doesn't reset health first. A unit that escapes alive still counts as a miss, as before.

The test should pin down the exact bad sequence: two units to stop, no misses allowed, kill the first, despawn the first, kill the second, run a frame, then assert IsSucceeded(). The objective has to be active and hold a HUD percentage bar with its label, fill and icon parts, since updating the count probably touches that widget. Units built asleep with no health act as dead for IsDead(). ObjectiveManager keeps state between tests, so it needs resetting in setup and in Dispose to keep other tests isolated. An escaping-alive case would be a useful companion test.